The ChatTextData constructor and its NewAsSourceLanguage / NewAsTargetLanguage factories declare their optional parameters with interop attributes rather than ordinary C# default values. That is hard to read. It also pulls in System.Runtime.InteropServices for no interop reason, and it does not match how the rest of the codebase is being tidied toward idiomatic C#. I want these signatures written the plain way, with the same defaults as today: null pinyin and id, not interactable, and left alignment. Every existing call site should keep compiling and behaving exactly as it does now.

Right now the ChatTextData constructor takes text plus pinyin, id, interactable and hAlign. The last four are marked with Optional and DefaultParameterValue, with defaults of null, null, false and ChatTextHAligh.LEFT. The four factory overloads, two taking an int textNumber and two taking a string id, mark interactable and hAlign the same way, with defaults of false and LEFT. The file imports System.Runtime.InteropServices only for those attributes. The int overloads look up BabelConsts.Text[textNumber] and forward to the string overloads. The string overloads fetch localizers 0 and 1 for the source or target language from MainSceneHandler.Instance.SceneConfig and call New.

Nothing here is broken, but the form is odd. C# has native default parameter syntax, and the compiler emits the same metadata for it, so the attribute form adds noise with no benefit. This fits a broader cleanup I'm doing alongside. I'm replacing `(Int32)` casts with `(int)`. I'm declaring locals at first assignment in Sc012RobotBehaviour. I'm simplifying a negated equality in Sc001InputBehaviour into `!=`. I'm also dropping a `new` modifier on Sc013SceneConfig.Start. That last one is no less cosmetic than the rest, since `new` only changes whether the compiler warns about hiding, though it probably deserves a quick check of what SceneConfig declares.

The plan is to rewrite each optional parameter as `type name = default`, keeping the existing default for each one, and then drop the now-unused using directive. I considered adding more overloads instead of defaults. That would multiply signatures, and the int overloads already forward interactable and hAlign positionally, so defaults remain the simpler fit. I keep every parameter in its current order. That matters because these are positional and some callers may pass hAlign without naming it.

For edge cases, the defaults must match exactly. Pinyin and id default to null, interactable to false, hAlign to ChatTextHAligh.LEFT. An enum constant and null are both valid compile-time defaults, so the conversion is legal. Binary compatibility should hold, because default parameters compile to the same Optional and DefaultParameterValue metadata. The call sites, which live in other files, probably need no edits, though a rebuild will confirm that. The behaviour noted in the doc comment, where an out-of-range textNumber throws before any lookup, is untouched, since the method bodies don't change.

A test can pin this down with a few checks. Calling the constructor with only text should give null Pinyin and Id, Interactable false and left alignment. Calling NewAsSourceLanguage or NewAsTargetLanguage with just an id should produce interactable false and LEFT alignment. Passing explicit values should carry them through. The string overloads need a MainSceneHandler instance with a SceneConfig, so those checks probably belong in a scene-level test rather than a plain unit test.